The nailboard channel occurrence class, OccNChannel, no longer lines up with the current code-generation attribute vocabulary. Its read-only Manufacturer and Supplier redefinitions and its Hatch API property still use the old PropertyStyle.Normal and ApiDataReaderRequest.Auto values. Sibling occurrence classes are moving to the current PropertyStyle.Default naming. The file also carries using directives for namespaces it no longer needs. I want the file to build cleanly against the current attribute enums and to generate the API surface correctly for these three properties, with no stale imports left.

Right now OccNChannel carries three code-generation attributes whose settings use names from an older vocabulary. Two ApiPropertyRedefine attributes on the class describe Manufacturer and Supplier. Both are read-only and typed as LibraryPartNumber, and they use Style = PropertyStyle.Normal with DataRequest = ApiDataReaderRequest.Auto. The ApiProperty on FillPattern, exposed to the API as Hatch, uses the same Style and DataRequest values, with NullCheckEnabled = false. Every other argument is fine: ApiName, DocumentationFile, DocumentationPath, PropertyType, IsReadOnly and HpdName. Only those two enum members are out of step.

The cause is a tidy-up of the shared attribute enums. PropertyStyle now uses Default as its plain style, and OccCGraphBase is moving from PropertyStyle.Regular to Default in the same sweep. Other files are renaming UVPEnvironment and DocumentSelectionFlags members too, such as CD|CG becoming CableDrawing|Graphics. So Normal is probably gone, or at least no longer the preferred spelling, and I switch to Default. For the data request I map Auto to ApiDataReaderRequest.Read. These properties are plain reads of stored values, so Read is the natural fit. OccCGraphBase keeps its own Cached setting, and that is a separate decision I don't touch. Before settling on Read, I still need to check the enum definition and confirm that Read is what the generator used to infer from Auto for a non-cached property. If it isn't, the generated reader code changes without anyone meaning it to.

I could add Obsolete aliases for Normal and Auto in the enums and leave this file alone. That keeps two spellings alive, though, and the rest of the codebase is being moved to the new names, so I update the call sites instead. I leave every other attribute argument exactly as it is. That keeps DocumentationPath pointing at the ManufacturerRO and SupplierRO nodes and the Hatch node, and keeps the generated documentation stable.

While I'm in the file I also drop the using directives that have no users here: ApiHelper, Graphics.ColorPalette, Graphics.Renderables.Plan, DisplayConfigurations.Nailboard.Items and ProjectCore.Library. The other touched files are getting the same cleanup. The risk is an extension method or a type that is only reached through one of those namespaces. I'll rely on the compiler for that. ApiHelper needs the closest look, since it may be where some attribute helper used to live. The CodeGenAttributes using stays, and the attributes themselves should resolve through it.

The edge cases are mostly about generated output. The ApiIgnoreProperties list on the class is unchanged, so Manufacturer and Supplier still come through as redefined read-only properties and do not fall into the ignored set. The Hatch property keeps IsReadOnly = false and its Editable and ForceLoad attributes. The only change to its generated code should come from the Style and DataRequest values. Subclasses of OccNChannel inherit the class-level redefinitions, so any derived channel types pick up the new values automatically. I should check that none of them re-declares these attributes with the old names.

For verification, the project has to compile with no references to the retired enum members. After that I'd regenerate the API layer and compare it with the previous output. Manufacturer and Supplier should still be exposed as read-only LibraryPartNumber properties, and Hatch should still be readable and writable as HatchInfo with null checks turned off. A test that reads Manufacturer, Supplier and Hatch through the API on a channel occurrence, and sets Hatch, would pin down that the Read data-request path behaves the same as before.